When a second tap or scan arrives while UpdatePageCollection or CreatePackageList is still running, the busy guard can stop protecting the running operation, so a later call can overlap it. A repeated call should be ignored without disturbing the operation already in progress.

In UpdatePageCollection and CreatePackageList, the IsBusy check sits inside the try block. The other handlers of this kind reset IsBusy in their finally block, and these two probably do the same. If so, an early return on a second call still runs finally and clears IsBusy while the first call is still awaiting its dialog or load. A third call then passes the guard and runs alongside the first. The guard only works if the ignored call never reaches finally.

I'll move the IsBusy check ahead of the try, so a rejected call returns without touching the flag. I prefer this to special-casing the finally block because it keeps the ownership rule simple: only the call that set IsBusy clears it. The same pattern appears in many other view models and code-behind handlers, and each needs the same move. A test should start one call, fire two more while it runs, and assert that IsBusy stays true and the work runs only once.